The Read and Write overrides on this USB-backed stream copy their parameters into extra locals that serve no purpose: the incoming buffer is re-held as `buf`, and in Write the count is also re-held as `length`. This makes the code noisier and harder to review. Tidy them so they use their parameters directly, with no change in behavior.

In Read, the caller's buffer is assigned to a local `buf` and the copy loop then writes into `buf[i + offset]`. In Write, both `length` and `buf` are aliases for `count` and `buffer`. The scratch array is sized from `length`, the loop reads `buf[i + offset]`, and `writeLength` is cast from `length` before the call to `USBCompStreamsInterface64.WriteBulk`. Arrays are reference types and neither alias is ever reassigned, so each local refers to the same thing as its parameter. Dropping them and using `buffer` and `count` directly is purely cosmetic.

I am keeping everything else as it is: the `tmpBuffer` staging, the element-by-element copy, and the `ulong` casts. Replacing the loops with `Array.Copy`, or removing the staging buffer, would be a real change in behavior. For example, it would alter how out-of-range offsets fail, so it does not belong in a tidy-up. Existing read and write tests at non-zero offsets should keep passing and produce the same bytes. Other files may need a similar pass, but I still need to check them.